On the mission select screen, dragging on the touchpad does not visibly turn the globe of mission points; it only drifts as it does on its own. A player should be able to spin the globe by dragging, so a drag has to turn it clearly further than it turns unaided.

The drag probably reaches the touchpad and records rotation input, but `MissionMenuPointController.Update` is empty. The rotation logic, `ApplyRotate`, is probably never run each frame, so drag input never reaches `mission.points.transform`. Any turning the globe does comes from somewhere else. Calling `ApplyRotate()` from `Update` is the smallest fix. It puts the drag-driven rotation on the normal frame loop and does not push a transform change from the touchpad handler directly, which would skip whatever smoothing or easing `ApplyRotate` does. I still need to check that `ApplyRotate` is cheap and behaves sensibly when there is no pending drag.

The loadout test should pin this down by behaviour, not by internals. It measures how far `points.transform.rotation * Vector3.forward` moves over 30 frames with no input. It then sends `OnDrag` with `(40, 0)` to `Menu.INSTANCE.touchpad`, after asserting the touchpad is active in the hierarchy, and requires movement more than five times larger over the next 30 frames. Comparing against the globe's own drift makes the test hold whether that drift is zero or not.